Calling the purchase retrieve update with an empty list of order bag ids is not rejected. It can change the purchase state of orders the caller never picked. An empty request should fail outright and leave every order's purchase state as it was.

Update on ReqRetrieveEntity takes the OrderBagIds, marks those bags retrieved and then recomputes the purchase state of the entries and orders they belong to. With an empty list, the bag filter probably collapses into "no filter", or the recompute step runs over more orders than the request names. An unrelated order could then be moved off its state. The existing test only sends lists with real ids, so this case goes unnoticed.

I would rather fail fast when OrderBagIds is empty than quietly do nothing. An empty request is almost surely a caller mistake, and an exception makes it visible. The guard has to come before any write, so nothing is half applied. A null list should probably be handled the same way. The test should seed a separate order with PurchaseState 2, an entry at state 4 and a bag, and call Update with an empty list. It should assert that any exception is thrown and that the order still reads 2. The later calls with b2 must still behave as before.